An element using the TypeVariable attached property without setting it inserts no variables, because the default is Aucune. Most elements want every variable available. The default should be Toutes, so elements get the full set without declaring TypeVariable explicitly.

Today, VariablesAttached registers the TypeVariable attached property with a PropertyMetadata default of EnumTypeVariables.Aucune. Any element that attaches to the receiving control but never sets TypeVariable therefore offers no variable kind at all. Declaring TypeVariable on every element just to get the normal behaviour is noise, and leaving it off silently gives nothing. The fix is to make Toutes the metadata default and update the doc comment to say so. I prefer this to a fallback inside whatever reads the property: a change there would leave GetValue and the documented default disagreeing.

The edge case is any element that currently relies on the Aucune default to insert nothing. That probably needs a search, and such elements need an explicit Aucune. Elements that already set a kind are unaffected. A test should read the property's default metadata, or GetTypeVariable on a fresh element, and expect Toutes.